The impact-category enum `GEnums.TipoImpacto` uses PascalCase member names such as `EutrofizacionMar` or `EcotoxicidadMarina20`. We want its members renamed to lower-case, underscore-separated names (for example `eutrofizacion_mar`, `ecotoxicidad_marina_20`). Every impact method class that sets or reads values by impact type must keep compiling and keep mapping each category to the same property. Code that refers to these impact types by name will use the new spelling from now on.

In `IReCiPe_ep_em`, `Set` uses a switch on `GEnums.TipoImpacto` to write a value into one of four properties: `EutrofizacionMar`, `EcotoxicidadMarina`, `EcotoxicidadMarina20` and `EcotoxicidadMarina100`. `Get` uses a switch expression over the same four members to read them back, and any other type falls to `NotImplementedException`. Once the enum members become snake_case, these case labels no longer compile. The fix is to point each label at the renamed member: `eutrofizacion_mar`, `ecotoxicidad_marina`, `ecotoxicidad_marina_20` and `ecotoxicidad_marina_100`. The properties keep their PascalCase names. I am only renaming enum labels here, not the class's public surface, and I see no need to introduce string mappings or attributes.

The renames are not purely mechanical across the project. In the other method classes, `ReservaFinal` becomes `recursos_reserva_final`, and `Clima100max` becomes `clima_100max` while its property stays `Clima100Max`. Because of that, I want to check every Set/Get pair so that both sides use the same new member. Other classes, callers, and anything that parses or prints these enum names, such as serialized data or UI text, probably need the same update and still need a look. A test should set a distinct value through each of the four types on a concrete subclass, confirm that `Get` returns it, and confirm that an unsupported type still throws `NotImplementedException`.